When the separate email process stops sending partway through, the emails it drops come back as needing a retry. Today the caller treats that as success, so users believe an email went out when it did not. Also, after such a stop the separate process is left in a bad state. The caller should see a clear error asking them to try again, and the email process should be restarted so later sends work.

Right now `HandleEmailResult` groups `SendOutcome.RetryNeeded` with `Success` and returns, so the requester never learns that its email was dropped. The reading loop deserializes each result and stores it for the waiting thread. On `RetryNeeded` it logs, quits `odThread` and returns. It does not rebuild the pipe or the reader thread, so communication with the other process is probably dead after that. The other process also seems to send a `HaltRequests` status that answers no particular request. Storing that under its `RequestIdentifier` is meaningless and could wake the wrong waiter or leave junk in the results dictionary.

I'll have `RetryNeeded` throw an exception telling the user to try again, rather than retrying silently. An automatic resend could send duplicates if the stop was only partial. In the reader I'll skip `HaltRequests` results completely. The dropped emails arrive afterwards as individual `RetryNeeded` results. When a `RetryNeeded` result arrives I'll quit `_thread`, dispose `_pipeServer` so the stopped process sees the closed pipe and exits, then call `Initialize` and `StartThread` to bring up a fresh process. I still need to check that `Initialize` can run twice safely and that the quit thread doesn't block on the disposed pipe. A test should confirm three things: `RetryNeeded` surfaces as an exception, `HaltRequests` is never delivered to a waiter, and sending works again after the restart.